In the DITA preview settings UI, a base transform file named with an uppercase extension, such as "run.BAT", is treated as a built-in transform instead of a custom build. Windows file names are case-insensitive, so any ".bat" file, whatever its case, should select the custom-build option.

Today `UpdateUI` checks `_settings.BaseTransform?.Filename?.EndsWith(".bat")`. That uses the default culture-sensitive, case-sensitive comparison, so "run.BAT" or "Build.Bat" fails the test. The UI then falls through to the built-in branch, even though the user picked a batch file. The comment above the check even describes this case-sensitive behaviour, so it has to change too. When the check passes, the code checks `_ditaToolkitRadioButton` and copies the filename into `_baseTransformTextBox`.

I'll pass `StringComparison.OrdinalIgnoreCase`. Ordinal suits file extensions and avoids culture quirks. Lowercasing the name first would allocate a string and still be culture-sensitive unless done carefully. Null handling stays the same, because the null-conditional chain still gives a non-true result for a null transform or filename.

Other places in the project that test for ".bat" probably need a look for the same mismatch. A test should check that "run.BAT" and "run.bat" both select the custom radio button, that "run.exe" and a null filename show built-in, and that the text box keeps the original casing.